The edit-form header cell in the iOS app shows no live data: its header label, sub-text label and sub-text visibility never follow the cell's view model. The cell should show the view model's header and sub-text, and hide the sub-text when the view model says so.

Right now `ApplyBindings` in `EditFormHeaderTableViewCell` only calls the base implementation. Nothing links `HeaderTextLabel` or `SubTextLabel` to the cell's data context, so the labels keep whatever the layout gives them. Several sibling cells are in the same state, with empty `ApplyBindings`. I'm wiring them all the same way with MvvmCross binding sets, so this cell should follow that pattern. I'll keep the base call and then build a set typed to `EditFormHeaderCellViewModel`.

The header label binds to `HeaderText` and the sub-text label binds to `SubText`. A separate `BindVisible` binding drives the sub-text label's visibility from `IsSubTextVisible`. I'm choosing that over hiding the label whenever the text is empty, because the view model is meant to own that choice. The namespaces for `CreateBindingSet`, `BindVisible` and the view model need imports. A test should confirm that both labels update when the view model changes and that the sub-text hides when `IsSubTextVisible` is false.